The flying-pig animations, like the other animal animations, still explicitly cast each loaded XNA texture to the engine's own Texture2D when setting Animation2D.Texture. These casts add clutter and hide the intended conversion. The code should read cleanly with no behaviour change.

Right now both the left-to-right and right-to-left flying-pig animations load "flying_pig_lr" and "flying_pig_rl" through ContentManager.Load as Microsoft.Xna.Framework.Graphics.Texture2D. Each result is then cast to Cylaza.Phone.GameEngine.Texture2D before it goes into Animation2D.Texture. The bullet_middle texture in another class is likewise cast to the engine Texture2D before it is assigned to a local of that type. I expect the engine type to accept the XNA texture through an implicit conversion, and the explicit casts here are redundant noise. I'll confirm that in the engine project before relying on it.

I'm dropping the cast at every load site rather than adding a helper that loads and converts. The engine type's conversion already handles that job, and a helper would be another thing to keep in step. The same cleanup applies to the brown, white and police rooster classes so the style stays consistent. FrameCount, Height and FrameTime stay as they are. A test only needs to confirm that both pig animations still get a non-null texture of the right asset and keep their frame settings.